The design-check screen no longer builds against the current game model API. Login's init call and every continent button (the one requesting id 99 and the America buttons requesting id 1) pass bare anonymous delegates to `GameModels.init.CallInit` and `GameModels.continent.CallGet`. Those methods now expect a callable wrapper such as `HashtableCallable`, the form other controllers already use. The screen should compile again and behave exactly as before: the same requests, the same ids, and the same empty handlers. Until it is fixed, this broken screen holds up the whole project build.

Today the controller's login path calls `GameServer.Login` with a hashtable of credentials. In that callback it calls `GameModels.init.CallInit` and passes an empty `delegate(Hashtable a){}`. In the GUI, each continent button sets `data` (from `DummyAPI.GetDummyAPIJSonData("test/area/1")` on the America buttons) and switches `currentMode` to `SELECT_LEVEL`. It then calls `GameModels.continent.CallGet` with a continent id, 99 for the first button and 1 for the America ones, plus an empty `Hashtable` delegate. Nothing happens in any of those handlers. The calls exist only so the model fetches its data.

The problem is the callback parameter of these model methods. Across the codebase, callers of `CallSell`, `CallAbort`, `CallBoost`, `CallOpen`, `CallOffer`, `CallCheer` and the login chain are being moved to wrap their lambdas in `HashtableCallable` or `CallableAction<T>`. From that I infer the model `Call*` methods now take a callable object rather than a delegate type. A C# anonymous method only converts to a delegate type. It will not pass through a user-defined conversion to a class. So the existing calls here no longer type-check, and I have to construct the wrapper explicitly.

One option the code suggests is to add delegate-taking overloads on `InitModel` and the continent model, so old call sites keep compiling. I'd rather not do that. It gives each method two entry points at the exact moment the rest of the callers are being unified on one. It also makes the overload choice for lambdas harder to read. Wrapping at the call site matches what `LoginSceneController` already does for `CallInit` and keeps this debug screen consistent with production code. I'll use `HashtableCallable` because every handler here takes a `Hashtable`.

Behaviour should not move. The ids stay 99 and 1, the mode changes and `data` assignments stay ahead of the call, and the handlers stay empty. `GameServer.Login` keeps its plain delegate, because nothing suggests its signature changed. I should confirm that before leaving it. I also need to confirm that `HashtableCallable` simply invokes the wrapped delegate with the response hashtable. If it does anything extra, such as swallowing errors or changing when it fires, that would matter less here than in the controllers with real handlers, but I still want to know.

Other places need the same treatment. The other controllers already being converted include the garage, gift and map-detail alerts, `MapNormalController` and `TestQuest`. Any remaining caller of `CallInit` or `CallGet` with a raw delegate elsewhere in the project still needs a look, because one missed site keeps the build red. `MapNormalController` is also changing `AlertOk` from `override` to `virtual`. This controller derives from `MapBaseController` too, so I should check whether it overrides `AlertOk` or anything else affected by a base-class change, even though that part of it is unchanged.

For verification, the main check is that the project compiles. Beyond that, a test on the design screen should pin down three things. Pressing a continent button issues `CallGet` with the expected id: 99 for the first and 1 for the America buttons. The wrapped callback is invoked exactly once when the model responds. Logging in still triggers a single `CallInit`.